The scripted journey only covers a brand-new player: naming, then the tutorial. Nothing exercises a returning player who starts the game again and should be logged in from the stored uuid, then land back on the right tutorial window. I want that path walked and checked too.

Journey today has steps for a new player and for the tutorial. The tutorial step ends with HomeInit routing to a tutorial window. What is missing is a second launch. In it the title scene should log in with the uuid already saved in UserDataRepository instead of creating a new account. After that, a tap on the title should go to Home, and Home should pick the tutorial window from the stored step. I'll add a journey step that loads "Title" and waits for TitlePage. It then logs the name it came back as, taps "_panel", waits until the active scene is "Home", and logs the window key together with common.Tutorial. This mirrors the existing steps rather than adding a separate harness.

The demo in Program should call it after Tutorial. The existing test gets renamed and extended. It should check that the server still has a single player, which means no new account was made. It should also check that the session id changed and that the client's X-Session-Id header now carries the new one. A stale header is the likely way this fails, so the test needs to hold that down.